In the mid-year demo scenario, the loop that links group-payment receipts to per-student payment records calls the looked-up record `student`. That record is really a student payment, found by its DEMO-…PAY-NNN code, and the loop also parses a real `studentId` from the receipt. Having both makes the relation calls easy to misread. Rename the local so the code says what each value is. The relations it writes and the demo data must stay exactly the same.

The loop walks the group-payment receipts for each group set. For each receipt it looks up `canonical[$"DEMO-{spec.Prefix}PAY-{index + 1:000}"]` and reads its `amount`. It then adds up to four relations. The first two, group to receipt and group to that record, need `parentId` to parse. The third, student to that record, needs `studentId` to parse. The last, receipt to that record, is always added. The looked-up record is a payment, not a student. Yet it is named `student`, right next to a `studentId` out variable that really is a student id. So `store.AddRelation(studentId, student.Id, "student-payment", …)` reads as if it linked a student to itself.

I am renaming the local to `studentPayment` and updating every use of it: the amount read and the three `.Id` arguments. This matches the naming I am putting in place elsewhere in the scenario, such as `studentPaymentCode` and `groupPaymentCode`. I chose a rename over restructuring the loop or adding comments because the only problem is the name. The relation kinds, months, statuses and amounts stay as they are. The conditions on `parentId` and `studentId` stay too, and so does the unconditional ledger link.

Nothing outside the loop refers to this local, so no other code needs to change. A test, if one exists, can seed the demo data and check two things. Each group-payment receipt should have a `group-payment-ledger` relation to the matching DEMO-…PAY record. The `student-payment` relations should still run from the parsed student id to that payment record. The same relation set before and after confirms the change does not alter behavior.